Adding a movement to an account that has no movements on screen goes wrong under Mono. This happens, for example, after deleting the last one. The new row is not picked up by the grid, the values land in the wrong place or the OK fails, and the wrong ID can be marked as modified. A dialog fault is also kept silently instead of surfacing. Inserting into an empty account, and inserting after emptying the view through a filter or a delete, should add exactly the typed row and save it.

Today the OK handler in frmMovimento adds the new DataRow to the table behind gConta.DVMovimentos. It then sets the grid's CurrentRowIndex to the last table row and writes every field through gConta.DVMovimentos.Item(CurrentRowIndex). The category and user text go through grdMovimentos.Item(CurrentRowIndex, 2/3). After the date is written and the view re-sorts, the ID is read from whatever row the grid now points at. All of this trusts the grid's current row to match the row we mean. Mono's DataGrid breaks that when it is bound while its view goes from no rows to some rows. It stops following the view, so the index points nowhere useful, or at another row.

I stop routing the values through the grid. For an edit I take the DataRow once from the view at the grid's current index. For an insert I already hold DR. Every value, including "Categoria" and "utilizador", goes straight into that row, and IdModificado reads DR("ID"). This also removes the re-sort hazard when the date changes. For the empty-view case I unbind the grid before Rows.Add when DVMovimentos.Count is 0 and rebind afterwards. This matches the workaround already used in the filter code, which I am widening to always unbind and rebind, because a delete of the last row leaves a stale current row too.

Edge cases are an account with no movements at all, and a view emptied by the date filter right after deleting the row the grid stood on. Tests should insert into an emptied account and check the grid column and the saved table. They should also cover the filter-then-insert path after deleting the last row. A fault inside the dialog's OK must be captured and failed in TearDown, not lost in the dialog loop.